The account template data screen still asks for its extra inputs based on the old document kinds (transfer poster, receipt release, statement account, scheduled report). The kinds have since been renamed to match the financial document types. As a result, the reference, start-date and report-kind fields do not appear for the right templates. They should appear again for the matching documents.

Today, NeedsReference, NeedsStart and NeedsReportKind in AccountTemplateDataViewModel test Kind against TransferPoster, TransferReceiptRelease, StatementAccount and ScheduledReport. The preparer now resolves the kind from the revision's documentType. It switches on values such as DetailedStatement, BalanceConfirmation, ExchangeRates and NotificationLog. So these view-model checks have to follow the new names, or the UI will show the wrong inputs.

Under the new naming, the transfer templates map to TransferOutgoing and TransferDisbursed, and both need a reference. DetailedStatement reads from PeriodStart, and NotificationLog builds a start-to-end window, so both need a start date. Only NotificationLog needs the report-kind picker. That fits the ReportKinds list, whose options, such as TransferOutgoing, read like notification categories. I keep this as plain property mapping and don't derive it from the preparer, because the view model only needs to toggle fields.

Other references to the old enum members probably need a look too. A test should check that each kind shows exactly the expected inputs.